When a request sends one of the trim property types as a bare value, not in its object form, the raw text is taken exactly as it arrived. This affects TrimProperty<T>, TrimStringProperty and TrimDateTime, parsed from JSON or from JSV. Escape sequences in JSON, such as \" or \n, and JSV quoting are never undone. The result is values with stray backslashes or quotes, or values that fail to parse. A bare value should be read the same way the serializer reads any other string in that format, with escapes and quoting removed.

Today each ParseJson and ParseJsv on the three trim types first tries PropertyText.ReadJson or ReadJsv. Those return a JsonObject only when isObject says the text looks like an object, and null otherwise. Whatever comes back, the original text is passed to read. So when there is no object, read sees the bare value exactly as it sat in the payload. For JSON that probably means the serializer has already stripped the outer quotes and handed over the inner content with its escapes still in place. For JSV it means any quoting the JSV writer added, for example around a value that contains a comma or a quote, is still there.

The fix is to unescape the text only on the bare-value path, that is, when obj is null. In that case I decode the text as a string using the format's own rules. When an object comes back, the text stays raw, because read presumably takes its values from obj. I put two helpers beside ReadJson and ReadJsv in PropertyText so all six call sites share them and do not each repeat the decode logic. For JSON I wrap the text in double quotes and run it through FromJson<string>, which undoes \", \\, \n, \u sequences and the like exactly as the library does. For JSV, TypeSerializer.DeserializeFromString<string> removes the JSV quoting and leaves unquoted text as it is. Writing my own unescape routine would risk drifting from the library's behaviour.

There are edge cases. Null text must stay null, so both helpers guard for it. Empty text is also worth checking: wrapping it gives an empty JSON string, which should decode to an empty string and not to null. If the JSON bare text ever arrives still quoted, wrapping it again would double the quotes. Where the text comes from needs a look, since I assume the outer quotes are already gone. Numbers and booleans like "5" or true contain no escapes, so they should pass through unchanged.

Tests should cover a JSON bare value containing \" and \n coming out unescaped, and a JSV value that was quoted because it holds a comma or a quote coming out unquoted. They should also check that the object form still parses as it does now, and that TrimDateTime and TrimProperty<int> with bare values still work.